The offers preferences screen is fragile and sometimes wrong. It assumes the offers preference is always second in the list, and it crashes when the preference data is missing. When saving, the status it sends does not reliably match whether the user has the offers switch on or off. The screen should find the offers preference reliably, tolerate missing data, and save the choice the user actually made.

Right now the data item is picked with a hard-coded `preferences[1].preferenceDataItems[0]` on `dataHolder.ManagedPreferenceData`. If the service reorders the categories, the screen binds the wrong preference. If `ManagedPreferenceData` is null, it throws. A better approach is to find the category whose `categoryName` equals the localized "Settings_OffersCategory" string, using `FirstOrDefault`, and to null-propagate through the chain. The existing `if (dataItem != null)` check then covers the not-found case. The list-fetching method has the same issue, so it should also return `ManagedPreferenceData?.preferences` rather than dereferencing blindly. Callers of that method probably need a look to confirm they cope with a null return. One edge case remains: a matching category with an empty `preferenceDataItems` list would still throw.

On save, the code copies `oldItem` into `newItem` and then sets the status to "N" only when the copied `activeStatusIndicator` contains "Y". That decision is based on the old server value, not on the switch. It should be based on `OffersProgramsSwitch.Checked`, setting "N" when the switch is unchecked.

Tests should cover three things:
- category lookup when the offers category is not at index 1;
- null preference data;
- the status sent for each switch state. The checked case in particular needs a look, because nothing visible sets "Y".